When a joint names an element GUID that does not exist in the model, resolving the joint's elements fails with an exception and processing aborts. Unknown GUIDs should instead be tolerated so the rest of the joint's elements still resolve and the model keeps processing.

Right now the joint collects its element indices by combining the ID lookup through elemID2Ind.Select, which already reports unknown IDs via invalidIDs and logs a warning, with a SelectMany over ElementGuids that indexes elemGuid2Ind[guid] directly. If elemGuid2Ind is a dictionary, which the indexer use suggests, a GUID missing from it throws KeyNotFoundException. So a single stale or mistyped GUID takes down the whole joint, while an unknown ID only produces a warning. That difference is the bug.

I'll switch to TryGetValue and return an empty List<int> when the GUID is absent, so the rest of the sequence resolves. A bigger change would fold unknown GUIDs into the warning message alongside invalidIDs. That could be nice, but this fix stays small and only stops the crash. I still need to check whether elemGuid2Ind's value type is compatible with List<int> for the conditional expression. A test should give a joint one valid and one unknown GUID and check that no exception is thrown and only the valid element's indices come back.